The check that flags dates later than the period-ended date breaks on bad input. A value shaped like yyyy-mm-dd but impossible as a date, such as "2023-02-30", or a value with only one dash, such as "2023-01", makes the whole pass fail instead of producing a report. For forms 1039, 2039 and 2098, a missing ReportingDate row also fails the pass. These values should not crash the check. Impossible dates should come out as ordinary date-format errors, and the later-than-period check should still work for real dates.

The results query keeps rows for FieldPID that have a non-blank value containing a dash. It then tests that the dash-split segments have lengths 4, 2 and 2, and passes the value to Convert.ToDateTime to compare it with dtPeriodEndedDate. Shape alone does not make a value a date, so "2023-02-30" reaches Convert.ToDateTime and throws. A single-dash value throws earlier, when Split('-')[2] is read. Separately, the ReportingDate lookup for forms 1039, 2039 and 2098 calls First(), which throws when there is no row. The null comparison after it can then never take effect.

I will add a strict TryParseExact against "yyyy-MM-dd" with the invariant culture. It goes as its own where clause straight after the Contains('-') test. LINQ where clauses run in order, so anything that is not a real date drops out before the segment indexing and before Convert.ToDateTime. I prefer this to wrapping the conversion in a try/catch. The format checks elsewhere now use the same TryParseExact test to report impossible dates, so this check should skip those values and leave them to that error, not report them twice. I will also switch First() to FirstOrDefault() so that the existing null test works as intended. The comment above the query needs to say that non-dates are left to the format check.

DateTimeStyles.None rejects surrounding whitespace, so a padded date also drops out here. That is probably fine, because the format check treats it the same way. A test should show that "2023-02-30" and "2023-01" produce no later-than-period result and no exception, that a valid date after dtPeriodEndedDate is still reported, and that a form with no ReportingDate row no longer fails at the lookup.